The bus popup offers early access on the minigun row, but the minigun is meant to be open from the start. The row should not offer early access, and the shop test that reaches the store should still work.

In MapScene, every strike row in the bus popup gets an EarlyAccessButton with its label and price. The minigun is open from the start, so paying for early access to it makes no sense. I'll skip building that button when the row is PowerStrike.Name.MINIGUN and keep the upgrade and info buttons as they are. That leaves the minigun strike's earlyAccessLabel and earlyAccessPrice unset. The strike script probably still refreshes them, so it needs a look for a null guard. I'm not hiding the button at runtime, because a row that has no early access shouldn't carry the object at all.

OpenStore in ShopJobsTests clicks BusPopup/MINIGUN/EarlyAccessButton to run out of cash and get the BUY_CASH message. That path will no longer exist, so the test moves to the FLAMETHROWER row's early access button. This assumes its price is also more than the starting cash. The test should still assert that the message is of type BUY_CASH and that Go opens the store. A small check that the MINIGUN row has no EarlyAccessButton would pin the new behaviour.